Several of our test classes each carry a private copy of the same small helper. It opens a MySQL connection from the TorveLiaDBConnection connection string, runs one SQL statement and returns the scalar result. The incidents, integration and reference/org tests all have one, and another class has the same thing under a different name. Any change to how tests reach the database has to be made in every copy, and each file needs its own MySQL import. I want one shared way for tests to run a scalar query. The tests should keep checking exactly what they check today.

Right now IncidentsTests, IntegrationTests and RefOrgsCodesTests each declare a static `Scalar(string sql)`, and another test class declares the identical body as `Sql`. All of them build a `MySqlConnection` from `ConfigurationManager.ConnectionStrings["TorveLiaDBConnection"]`, open it, and return `new MySqlCommand(sql, c).ExecuteScalar()`. That is why each file imports MySqlConnector. The copies are byte-for-byte the same apart from the name. The duplication probably came from copying the first one whenever a new test file needed a database check.

The tests already share a `Web` helper class for driving pages, through calls like `Web.LoggedIn()`, `web.Get` and `web.Post`. It is the natural place for a single static `Web.Scalar(string sql)`. I could instead add a base class for the test classes, but they are plain or partial classes with no common parent today. Giving them one would touch every declaration for no gain. A static on `Web` keeps call sites short. Once no per-file helper remains, each file can drop its MySqlConnector import.

The shared method has to behave exactly like the copies, because callers depend on details. Several assertions compare the raw returned object. Examples are `Assert.Equal(2L, ...)` and `Assert.Equal(0L, ...)` on `COUNT(*)`, and `Assert.Equal("GR", ...)` or `Assert.Equal("Sage Hollow", ...)` on string columns. So it must return `object` untouched, with no conversion to string or int. Other callers wrap it in `Convert.ToInt64` or `.ToString()`, which works either way.

Some callers run statements that are not queries. One is the `UPDATE Persons SET ClearinghouseID = ...` at the start of the import test. Others are the INSERTs into PersonDetails, CourseEquivalencies, Training, Qualifications and PersonFiles in the other class. These ignore the null result, so that is fine. The `Id` helper sends an INSERT followed by `; SELECT LAST_INSERT_ID();` in one command text. That needs the batch to run on a single connection and the scalar taken from the final result. The new helper must keep one connection and one command per call, as the copies do, and must not split or reuse connections in a way that breaks `LAST_INSERT_ID()`. It should also read the same `TorveLiaDBConnection` string, so the tests keep hitting the same database.

Every call site in these files has to switch to `Web.Scalar`. In IncidentsTests that means the code lookups for hazard, fuel, incident, job, experience type and evaluation. It also covers the experience ID lookups for Olsen and Ramirez, and the post-import counts. In the other class, `Sql(...)` calls become `Web.Scalar(...)`, while `Id` keeps its name and now calls the shared helper. I'll also drop a stray extra blank line near the `Cells` helper in IncidentsTests while I'm there. Other test files may have their own copies too, so I should search the project for any remaining `MySqlCommand` use in tests.

No new test is needed; this is a pure refactor. The existing suite pins the behaviour. The `2L`/`0L` equality checks confirm the raw `long` comes back unchanged, and the string equalities confirm string columns do too. The `Id`-based fixture setup confirms multi-statement batches still return the last insert ID. If those all pass against the shared helper, the consolidation is faithful.